When an interface item is parented to a scaled target after start-up while the display is in portrait mode, it lands in the wrong place. Its offset from its anchor is not kept. Late-added items should keep their offset in portrait just as they do in landscape.

In the branch that runs after layout, before the transform is reparented to target, the code resets the anchors by calling updatePropotions(480, 320). After that it lays out again using Screen.width and Screen.height. The 480x320 reference only matches landscape. When displayMode is portrait, the child's offset is measured against proportions that have width and height swapped, so the later layout for the real screen moves the item away from its anchor. The fix is to pick the reference from displayMode: 480x320 when it is ScaleDisplayMode.LANDSCAPE, and 320x480 otherwise. The landscape path keeps its current numbers. The comment needs updating to describe both references.

I am keying off displayMode and not the current screen dimensions on purpose. The reference layout is a fixed per-mode design size, and reading the live screen would remove the point of having a reference. Any mode that is not landscape falls through to portrait. If there are other modes, that probably still needs a look. A scene test should add an item late in portrait and check its printed position. I expect "Score position = (4.833, 0.000, 0.000)".